The J#-interop classes under genrap.fileformat.types.document, and the similar config, xml and ui.appLogic classes, are cluttered with redundant `(object)this` and `(object)someRef` casts. These appear wherever they call into com.ms.vjsharp.lang.ObjectImpl for clone, getClass and jloToString. The casts add noise and can trigger redundant-cast analyzer warnings, and they make the generated-looking boilerplate harder to read and review. I want these calls written without the needless upcasts across the affected files. Behaviour must stay exactly the same, including the null-owner check in constructors and the Java-style clone and ToString semantics.

Today the top-level type routes clone, Constr routes clone and ToString, and FieldsConstr and FieldsTraverser route all three operations through ObjectImpl. MemberwiseClone calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). ToString returns ObjectImpl.jloToString((object)this). The constructors that take an owner assign it and, if it is null, call ObjectImpl.getClass((object)a). That last call exists only to throw on a null owner, so a builder or traverser never exists without one. Every argument is a reference type being upcast to object, so the explicit cast carries no information.

The need is readability and a clean build: the casts are pure noise and probably show up as redundant-cast diagnostics. I'm dropping the cast and passing `this` or the parameter directly. The ObjectImpl methods take object, so the argument converts implicitly. I'm not rewriting the null check as an explicit `throw new NullReferenceException`, and I'm not replacing jloToString with a .NET ToString. Those would change which exception surfaces and what text is produced. The point here is cosmetic only, so the call targets stay identical.

The one edge I need to check is overload resolution. If ObjectImpl has more than one overload of clone, getClass or jloToString, removing the cast could bind a call to a more specific overload. A null `a` could not become ambiguous, because its static type still picks the overload. I'll look at ObjectImpl's signatures before relying on this. If each method has a single object parameter, the compiled call is the same. The same reasoning applies to the null path: passing a null RSTableSelPtr or RSTableSelPtr.Constr reference still reaches getClass with null and still throws there.

The same pattern needs the same treatment in the config types, the fileformatold xml types, the ui.appLogic.mgrs class and the Mode/Mapping files, which use `(Object)` with a capital O. I'll keep each file's formatting and attributes untouched. For tests, the behaviour to pin down is threefold: constructing FieldsConstr or FieldsTraverser with a null owner still throws, ToString still returns the Java-style text rather than the .NET type name, and MemberwiseClone still runs the clone check and then returns a shallow copy.